When a container is renamed or reordered, the audit log records the same value as both the old and the new value. A rename to "Sağ Kolon" logs "Sağ Kolon" on both sides, and a reorder logs the new order as the old one. So the history cannot show what the container looked like before the edit. The log should keep the real previous name and order next to the new ones. The container tests should check this, not just that a log entry exists.

In the container manager, both the rename path and the UpdateOrder path take "oldValue" as a reference to the entity they are about to change. The rename path takes the service result and the order path takes container.Data. Then they set CON_Name, CON_Slug, CON_CSS or CON_Order on that same instance. By the time the audit entry is written, "old" and "new" point at the same mutated object. The comments in both places already admit this. The fix is to take a real copy before any mutation. Constructing a ContainerDto from the current data does this and matches the shape the log probably serializes. Setting the entity back or reloading it from the repository would be clumsier and could risk touching tracked state.

The tests are what I'm changing here. The J26 rename test only asserts Assert.Single on the EDIT-NAME audit, which passes even with the bug. I'll capture that single entry and parse LOG_OldValue and LOG_NewValue with JObject. Then I'll assert that the "Name" fields are "Yan Şerit" and "Sağ Kolon". Comparing them as a tuple catches the case where both sides come out the same. For J28 I'll pull the single EDIT-ORDER audit for the sub container and assert that the old "Order" is 1. This assumes the container was created with order 1 in this test's setup, which I still need to confirm. The test need not stay before the failing UpdateOrder call with int.MaxValue, since the audit lookup is filtered to sub.Id.

I'm also replacing Assert.Equal(false, …) with Assert.False for the COM_ShowInList check. It is the idiomatic xUnit form.